The service-screen forms code still lives under the old WELTANEX root namespace. The rest of the product now carries the VFP name, so these panels don't match. That includes the SPI-bus ADC readout panels such as the DC section 12-channel ADC control, and the thermistor panels. Every Technical form and its designer half should sit under VFP, and every reference to the shared base controls (group boxes, labels, text boxes) should go through VFP too. This keeps the assemblies consistent and avoids mixed-namespace build breaks. Layout and behaviour must not change.

Right now the DC section 12-channel ADC control is declared in WELTANEX.Forms.Technical.SPIBusADCData as a partial class, DCSection12CHADCControl. Its InitializeComponent builds all of its widgets from fully qualified WELTANEX.Forms.BaseControls types. That means one AEGroupBox, a set of AETextBox fields for the PA1–PA4, bus, phase X/Y/Z, thermistor and surge power readings, and a matching AELabel for each. The file also imports System.ComponentModel, System.Drawing and System.Windows.Forms. After the widgets are created, the group box and the control are suspended for layout.

The need is a root-namespace rename from WELTANEX to VFP across the forms tree. The sibling files moving with this one show the same pattern. DCSectionADC1Control is in the same SPIBusADCData namespace, and the Thermistor panels change their namespace, their using directives and their protected field types as well. This class is partial, so its other half is probably the non-designer file. The namespace must be VFP.Forms.Technical.SPIBusADCData in both halves, or the compiler will treat them as two unrelated types. I still need to confirm that the code-behind file is part of the same rename.

The designer code spells out the full type names instead of relying on a using directive. I keep that style and replace the WELTANEX prefix with VFP on every constructor call. An alternative would be to add a using for VFP.Forms.BaseControls and shorten the names. But the Visual Studio designer regenerates this method with full qualification anyway, so shortening the names would only cause churn the next time someone opens the form. The field declarations, probably at the bottom of this designer file, also reference WELTANEX.Forms.BaseControls types. Those must change together with the constructors or the assignments won't type-check.

The BaseControls namespace itself has to be renamed to VFP.Forms.BaseControls, or none of these references will resolve. I assume that rename happens elsewhere in the same sweep, and I'll check it. Other things still need a look: .resx files keyed by type name, any string-based type lookups or reflection that embed "WELTANEX", project default-namespace settings, and the assembly root namespace. If embedded resources are named by default namespace plus folder, a mismatch there will break resource loading at runtime rather than at compile time. That makes it the most important edge case to check.

Nothing about control names, positions or the SuspendLayout/ResumeLayout sequence changes. The edit is purely about names, so runtime behaviour should be identical. The control names like PA2VoltageTempLabel stay as they are, even where the naming is odd, because renaming them is out of scope.

For verification, the solution must build with no remaining WELTANEX references in code. A simple test can instantiate DCSection12CHADCControl and assert that its type's namespace is VFP.Forms.Technical.SPIBusADCData. It should also assert that its child controls are the expected VFP.Forms.BaseControls types. A smoke test that opens the SPI-bus ADC service screen would also catch resource-manifest name mismatches that the compiler can't see.